In IncashAtmPaymentPurposeData, MakeFake builds its sample object into a local variable and returns that variable on a separate line. The temporary adds nothing and likely draws a static-analysis warning. The factory should return the object directly, with the same fake field values as before.

MakeFake fills an IncashAtmPaymentPurposeData through an object initializer with sample values, such as AtmBankName "Банк", AtmNum "Краткий №", DoubtfulNotesFormatted and RecGuiltyName "Иванов И.И.". It stores that object in a local called result and then only returns it. The variable is never read or changed between assignment and return, so it is pure noise. This is the kind of pattern analyzers such as ReSharper flag as "variable is returned immediately".

The fix is to return the initializer expression directly and drop the trailing return. Every initializer value stays exactly as it is, so callers get an identical object and behaviour does not change. I see no edge cases here. A test would only need to confirm that MakeFake still returns a non-null instance whose fields match the values it sets now.